Selecting a weapon in the weapon shop often leaves its stats panel half drawn. The power and accuracy bars, level markers, clip and ammo counts, price and seals only refresh if the mouse button happens to go down in the frame right after the selection. Otherwise only the panel's scale changes and the old or empty stats stay on screen. The current-stats view has its own scale-and-markers path that should also draw its bars and texts. Choosing a weapon should always show its full, correct stats shortly afterwards, without depending on when the player clicks.

Today weaponInfoUpdate sets adOn according to selectWeapon and yields one frame. It then scales menus[2] to 0.21 times value3, where value3 is valueConvert2(value1, 0.25f, 1). Everything else sits inside an Input.GetMouseButtonDown(0) check: the staged waits, gunSelectionPan, upgradeLogic, gunLevelLogic with upgrade_weapon[selectWeapon] + 1, and weaponGroupChange(1). Because that check runs in the frame after the yield, the stats drawing depends on whether a click lands in that frame. Most of the time it does not, so the coroutine ends with only the scale changed. That matches the complaint.

weaponInfoUpdate_now has no such gate. It applies the same menus[2] scaling and, after its waits, calls gunLevelLogic_now for the markers. It does not draw the *_now bars or texts. I want both paths to hand their drawing to a coroutine that always runs. For the current stats that is ct, started where gunLevelLogic_now is called now; it draws the *_now bars, the markers with their particle, and the texts. For the selection path it is WeaponStatsGenerator, given value1 as its delay and started right after the yield. I could simply drop the mouse check. But that would keep stats drawing spread over fixed waits inside this method and leave weaponInfoUpdate_now drawing only markers, so one routine per view seems cleaner. I also drop the menus[2] scaling and value3 from both methods, on the probable assumption that panel layout belongs with the drawing. That leaves value1 unused in weaponInfoUpdate_now, and I still need to confirm nothing relied on that scale.

Edge cases: an unowned weapon has upgrade_weapon of -1, so the marker count is 0 and there is no particle. The new routines must keep that. gunSelectionPan, upgradeLogic and weaponGroupChange(1) were only reached behind the click check. I need to check whether WeaponStatsGenerator or something else now covers the button and group state, so that nothing that worked after a lucky click is lost. The waits and gunSelectionPan/upgradeLogic calls before the handoff in weaponInfoUpdate_now stay as they are.

A test should open the weapon shop, select a weapon without clicking, wait about half a second, and then assert the texts: name, buy label, price, clip and whole ammo, ammo price. It should also check that the power and accuracy bar scales fall in a sane non-zero range, and that an unowned weapon shows no markers.